Saving a blackboard keeps its dollar variables and its lists, but string variables are lost. After a save and load, a string such as $Name comes back with the level's original value and not the value it had when saved. Strings should survive a save like every other variable.

In the save code, each variable is checked with `variable.value is IEnumerable` both when saving and when loading. A string is IEnumerable, so it takes the list branch. The list helpers act only when the type is exactly a List of their element type, so none of them writes a string. On load, a missing key is skipped and the graph's current value stays. That is why $Name comes back as "Old well" after the level is rebuilt. I will add `&& !(variable.value is string)` to both checks. Strings then fall through to the single-value path and are saved and loaded like ints or bools. I prefer this to adding a string list helper, because a string is one value and not a list. The condition has to be the same on the save side and the load side, or a saved key will be read back by the wrong branch.

The blackboardsave test currently names the old behaviour and expects "$Name Old well". I will rename it and change the expected output to "$Name Dry well". The other values, $Visits 3, $Buckets [True, False] and Mood 7, stay as they are. So the test pins down that the string is now kept, and also that lists still round-trip through the list helpers.